After the runner turns a corner, several boss-fight and enemy pieces stop following the new heading. On stage 1's second grade, where a right corner comes first, the boss's entrance effect, the UFO's lane and the shots it drops, and the win camera all misbehave. Separately, a boss shot that should fly back toward the runner does not travel as intended. All of these should follow the runner's current heading: the shot should come back at speed 3 and go past the runner, the UFO should sit over its shots, the entrance should rise ahead on the road, and the win camera should frame the runner's face. A corner should not break the boss sequence.

The common thread is how headings get turned into a switch case. BossBullet, MonsterMove, MonsterBehave, BossAppearEffect and BossControl each cast a yaw to int, normalise it to 0..359, and switch on 0, 90, 180 and 270. After a right corner the yaw can come out as something like 89.99 rather than exactly 90. A plain cast truncates that to 89, so no case matches and the code falls back to its defaults: the z axis, a zero offset, or E_UP. Replacing each cast with Mathf.RoundToInt fixes this in every place without changing how the switches themselves work. Checking a tolerance in each case would also work, but it would be more invasive.

BossAppearEffect has a second problem. It reads localEulerAngles.y, but the player sits in a frame that turns with it at corners, so its local yaw stays 0. After a corner the effect still believes the runner faces up. It has to read the world eulerAngles instead. BossControl and MonsterBehave's Start also read local yaw, but they only need rounding. Whether they are right in the rotating frame probably still deserves a look.

The boss shot has its own bug. iTween.MoveBy with "speed" treats it as units per second. When a case sets a negative speed to send the shot back toward the runner, iTween probably works out a negative duration instead of moving it. I plan to keep the speed positive with Mathf.Abs and put the sign on the 72-unit amount, so a 72-unit move at speed 3 still takes 24 seconds.

In MonsterBehave's UFO movement, the target lane uses m_basePos plus side for headings 0 and 270 but minus side for 90 and 180. With a right corner, that puts the UFO in the mirror lane from the daoju_40006 shots it drops, which are meant to land under it. I'll make all four cases add side. Whether the shot placement in BossBullet really uses the same convention still needs checking against what the test sees.

CameraFollow's LateUpdate checks `else if (!shake)` before `else if (isWin)`. When not shaking, the follow branch wins and the win framing never runs. Adding `!isWin` to the follow condition makes the win branch reachable. That branch also mixes frames: it takes the target's world eulerAngles but its localPosition. After a corner, the 5-ahead offset then points the wrong way inside the parent frame. Using localEulerAngles keeps it in the same frame as the follow branch.

I'll add two tests. The first places a boss shot 36 ahead of a stationary runner. After 120 frames it should have closed about 31.5 units, the eased part of a 72-unit MoveBy, and within five more seconds it should be gone after passing the runner. The second rides stage 150000 through its first corner and asserts a yaw of 90. It then places a UFO facing 90, waits for UFOAttack, forces it into a side lane through the private stateid, and checks that its newest shot is within 0.5 of its lateral offset. Next it spawns the entrance effect 40 ahead and expects 35 ahead on the same side after 60 frames. Last, it calls TurnBack and expects the camera 5 along the runner's forward axis, 0 to the side and 3 up. GamePlugin.UnDead keeps the runner alive during the test and must be reset in a finally block.